The dialog that loads the 2D profile display settings into its controls wraps every colour it reads from the profile handle's settings in an explicit cast to Color. These are the profile, scale, background, ROI line and text, ROI tag and Z-zero colours. The casts add noise and suggest a type mismatch that probably does not exist. Sibling windows are getting the same clean-up of casts they do not need. I want these assignments to read plainly, with no change at all to which colours the picture boxes show when the dialog opens.

When the settings dialog fills itself from profile2DForm.Profile2DHandle.Setting, it copies six colour values into the BackColor of picture boxes. Each value passes through a (Color) cast first. The numeric values next to them are cast to decimal, and those casts are real conversions because NumericUpDown.Value is a decimal. The colour casts look the same but probably do nothing. The settings properties are most likely already typed as Color, so the cast is an identity conversion that only makes the code longer and hints at a conversion the compiler never performs.

The fix is to drop the cast on ColorProfile, ColorScale, ColorBackGround, ColorROILineAndText, ColorROITag and ColorZZero and assign each one directly. I keep the decimal casts on LineWidthScale, LineWidthProfile, the rectangle width and height, SizeScaleXBarHeight, SizeScaleZBarWidth and LineWidthROI, because those do convert. The contour settings code already assigns its Setting colours straight to BackColor with no cast, so this brings the two dialogs into line. The same tidy-up is going on elsewhere: casts of ContourHandle to QuariVex.MyGraphics.Contour and of data to Data3D are going away. I leave the rest of the method alone, including the Z colour-bar text boxes, which are filled through unitZ.ConvertFromNone.

The one thing to confirm is that each of the six properties is declared as Color and not as object or some wrapper type. If any one is not, the bare assignment will not compile. If one defines a user conversion operator, the cast would be doing real work and removing it changes nothing only if the conversion is implicit. I still need to look at the Setting class declarations to settle this. If they are Color, the compiled code is the same as before, and there is no runtime change, null case or boxing to think about.

A test should open the 2D profile settings dialog on a profile whose settings hold distinct, non-default colours. It should check that each picture box's BackColor equals the matching Setting colour. It should also check that the numeric controls still show their line widths, region size and scale bar sizes.